The HTML log file is only written when the test calls the log saver directly. In a real session nothing writes it: quitting the game leaves no file in the logList folder under persistent data. The file should be saved when the application quits, so players' logs survive. The test should exercise that real path.

Right now the test logs "hello log" and then calls C_LogTxtSave.S_SaveData() itself before it reads the HTML files under persistentDataPath/logList. That passes without proving anything about real runs. It probably hides that nothing triggers the save on quit. I want the log object that C_LogCat owns to write the HTML file when the scene is destroyed on Application.Quit(). The test should then quit the game instead of calling the saver directly. I also move the wait for the collector to see "hello log" ahead of the quit. Once the scene is gone, nothing may keep pumping the collector.

C_LogCat is a singleton. An earlier test's Reset probably destroys its log object while the static _instance is left pointing at it. That would stop the boot here from creating a fresh one. So the test clears _instance by reflection before TestGame.Boot, which treats this test as a new process. The other code change is probably in C_LogCat or the save class: a destroy or quit hook that calls the saver. I still need to check that hook. The test should pin down that after quitting, an HTML file containing "hello log" also contains "first failure".